The test fixtures still carry old numbered working codes such as "Jobs012", "Crypto006", "signing013", "lic008" and "esign002" in sample content, certificate names, temporary folder prefixes, token labels and licence file names. These codes no longer match the test namespaces (ShellJobs, Cms, Signing, Licensing and so on). That makes failures and leftover temp folders hard to trace back to a suite. Every such marker should be named after the namespace it belongs to, and the ShellJobs expectations should assert the new names so the suite stays green.

The ShellJobs tests compare what each probe reports against fixed strings. Most of those strings come from fixtures elsewhere. SignedFiles.Content supplies the "Jobs012 signed content" text. The Cms TestPki names its root "CN=Crypto006 Test Root". The licence probe builds a LicenseBag with "Jobs012" as its first argument, and the licence test writes a "jobs012.lic" file beside the test binaries. Once I rename the sources to "ShellJobs signed content" and "CN=Cms Test Root", every expectation here that quotes the old text breaks. So this file has to move in step with SignedFiles and TestPki.

Most edits are plain substitutions in OpenFiles, OpenDetached and TrustedFolder: "Jobs012" becomes "ShellJobs". The "changed.txt.cms" line needs care. Its old expected text is "JObs012", with the second letter upper-cased. That is probably how the tampered file is produced: one byte of the signed content is altered, and the extracted text shows it. The new expectation has to follow the same rule on the new content, which gives "SHellJobs". I should check the code that builds changed.txt.cms to confirm it still touches the same position. If it works on a fixed index or a case flip, the new expected string must come from that code and not be guessed.

The settings test has two expectations tied to the root's name. seen[2] is the root's display name, so it becomes "Cms Test Root". The stored certificate in the Certs folder was matched by its first 12 characters, "Crypto006 TR", which looks like an abbreviated subject followed by something variable. For "Cms Test Root" the same prefix is "Cms TR", which is 6 characters, so the Substring length has to drop from 12 to 6. If I kept 12, the test would compare against whatever follows the prefix and fail for the wrong reason. The file name is probably longer than 6 characters, so the shorter cut will not throw. The exact scheme for certificate file names still needs a look, to make sure "TR" is really what follows the shortened subject.

The licence test writes a dummy file named after the suite. I rename it to "shelljobs.lic" so leftovers point to the right place. The probe's LicenseBag name becomes "ShellJobs", and the Contains assertion on seen[2] follows it. These are only labels inside the test. The list count, the delete flag and the file-removal checks do not change.

Other suites get the same treatment. Signing's folder, module copy, token label and PKCS11 library key all become "Signing". Timestamps, Licensing, EvnotiaLauncher, EvnotiaScreens, ESignScreens, EvnotiaModel and ESignModel get matching temp prefixes. None of those feed strings into this file, but they belong to the same cleanup. One thing to watch: Signing's Dispose removes its library entry by name. Because the key changes in both places at once, a run will not leave an orphaned "Signing013" entry in a saved configuration. A copy left over from earlier runs might remain, though, and it may be worth cleaning by hand.

For verification, the ShellJobs expectations should pin down four things: the exact per-file status lines with the new content, the tampered content's altered form, the root display name, and the 6-character certificate prefix. Those cover every place where a fixture name reaches a visible result, except the licence name that seen[2] shows. Before finishing I'll also search for stray "Jobs012", "Crypto006" or "013" markers in the tests, so that none still quote an old name.